The button subclasses built on SimpleRectButtonBase override and call the same base members under different names. NotificationFrame and ServerFrame use one set (initializeWithUiSizeInfo, setRectButtonBaseActive, __handleTapEvent and so on), LevelFrame and DailyBonusItem use unclear hashed names, and the badge buttons use a third set. The base class now exposes one consistent set of names, so NotificationFrame needs to follow it so it builds and keeps its behavior. That behavior is: tap handling, the press sound, child-button activation, and leaving the prefab background alone.

NotificationFrame creates its left and right buttons, then calls the base size setup with the frame transform and FRAME_WIDTH/FRAME_HEIGHT, then activates itself. Its activation override activates the base first and then each non-null child button. The tap override returns early when RequestStatusManager.isReturned() reports true. The cancel override plays UI audio event 0 through the MainMenuTab object when one is tagged. The two background hooks are overridden as empty methods so the base never recolors or resizes the prefab's own background. Once the base class uses the unified names, none of these overrides match anything and the class stops compiling.

The fix is a straight rename that leaves every method body as it is. The size setup becomes CommonInit. Activation becomes Update, both for the override and for the calls on base, _leftButton and _rightButton. The tap handler becomes OnTap and the cancel handler becomes OnPress. The two background hooks become ShowInnerRect and UnshowInnerRect, matching the mapping the sibling classes use. I won't add adapter methods under the old names, because that would keep two vocabularies alive. The call order in the setup stays the same: the buttons are created first, then CommonInit runs, then Update, so activation still reaches the children. One thing still needs a look: whether the base is a MonoBehaviour. If it is, a method called Update would also run every frame. DailyBonusItem is built with a constructor, so it probably is not.

ServerFrame, LevelFrame, DailyBonusItem and the badge buttons need the same rename, along with any other subclasses. A test should pin three things. Calling Update on the frame activates both child buttons. OnTap does nothing while isReturned() is true. OnPress plays audio event 0 only when a MainMenuTab exists.